When the prepare scene opens for a player whose mission number is still 0, choosing the background misbehaves. The code assumes missions start at 1. Mission 0 should load normally and show the same background as mission 1. It also needs a test for this fresh-player state.

To choose the background, the prepare scene reads SnakeSence.Context.s_SpaceIdentity at (missionNums - 1) % Length. Its comment says missionNums is 1-based and is assumed to be at least 1. At 0 the expression gives -1. In C# the remainder of -1 keeps its sign, so the result stays -1 and the array access throws. The scene never finishes setting up. I want mission 0 to reuse mission 1's slot, so I clamp the offset with Math.Max(missionNums - 1, 0) before taking the remainder. A conditional around the lookup would also work, but the clamp keeps the cycling logic in one expression. It leaves every mission from 1 up unchanged. Negative mission numbers fall to slot 0 too, which is harmless. The comment should be updated to describe the new behaviour.

For the test, I add a character to the player's list, load Globe.s_PrepareSence, and run one frame. The test should assert that the first background, Z-Texture/BG_PIC1, is shown and that State_Mission_0 uses sprite 0. At mission 0 the defense buff probably should not appear, so the test also checks that no Button_Def line is on screen.